Images loaded from a scan's output files can fail or misbehave when they are drawn or saved later, because they are still tied to a file stream that has already been closed. Loaded images need to be fully independent of their files, while the file stays unlocked so the next scan can overwrite it.

Right now the loader skips paths containing ".ejpg" and otherwise opens a FileStream, calls Image.FromStream, closes the stream straight away and returns the image. The existing comment already admits the problem. GDI+ can decode lazily and keeps using the source stream for the life of the Image, so closing it early can break later drawing, saving or property access with generic GDI+ errors. Keeping the stream open would fix that but would hold the file locked, and the next scan must be able to overwrite it.

So I will decode inside using blocks and return a new Bitmap copied from the decoded image. The copy owns its own pixel data, and disposing the temporary image and the stream releases the file at once. One side effect is that the copy probably does not keep the source's raw format or metadata, which callers probably do not need. A test should load a file, overwrite or delete it, then draw the returned image, and confirm both steps work.